The Master form's partial files no longer compile. The receipt-close result enum now names its success value differently. Names such as Digits, Point and TradeItem have also become ambiguous among the imported namespaces. The form needs to build again, and receipt closing must still be treated as failed whenever the result is anything other than success.

Right now the fiscal branch of this partial compares the outcome of ReceiptClose(receiptsStatistics, draft) against ReceiptCloseResultType.OK. Other partials spell it Ok or OK. The enum's success member is isOk, in line with isNotOkFiscalize, so none of those spellings resolves. I'm switching every comparison to isOk and leaving the condition as "not equal to success". The failure path, including the isNotOkFiscalize handling the comment describes, stays as it is. Sibling enums also need their new member names: OnButtonLogoffType.Empty and ReceiptItemPackagingStatusType.None.

The unqualified Digits, Point and TradeItem probably match types in more than one imported namespace now. I could fully qualify each use. Per-file using aliases to Albeno.Pos.Formats.Digits, System.Drawing.Point and Albeno.Pos.Devices.TradeItem are smaller, though, and leave the bodies untouched. Each partial gets aliases only for the names it actually uses. A test should confirm that a successful close still skips the failure branch and that isNotOkFiscalize still takes it.